The generated function files spell out parameter names on every timing and memory helper call, for example CPUTiming.FetchCycles(Address: …, Count: …, IsCode: true) and Memory.Write32(Address: …). This makes the cycle-accounting lines long and noisy. It also ties every generated file to the helpers' parameter names. The output should use plain positional arguments for these calls, with identical behaviour and cycle counts.

The emitter currently names arguments on a fixed set of helpers. These are FetchCycles, ReadWordCycles, JumpCycles and SequentialSaving on CPUTiming, plus Memory.Write32 and Memory.Read32. In this leaf routine that shows up in the fetch charge for the two ranges starting at 0x02024ee0 and 0x02024f00, the literal-pool read at 0x02024f08, and the return jump through R14. The names add nothing a reader needs: every call site passes its arguments in declaration order already. The label also matches the parameter in every place, since C# rejects a named argument that names no parameter. The argument written IsThumb is a bare boolean, and JumpCycles takes it straight after the target. Since the order already matches, dropping the names cannot change which value binds to which parameter or alter any cycle count. I still need to confirm each helper has no overload where positional binding would resolve differently.

This has to happen in the emitter's formatting for these helpers, not by hand-editing one file, so every generated routine changes the same way. The other call shapes stay named for now: Recomp.NoteBlock(ctx, address:) and HandleEvents(ctx, blockStart:) keep their labels. A useful check is to regenerate and confirm Scheduler.Cycles matches, block for block, over a trace run before and after. That also confirms that the SequentialSaving subtraction and the pop or return jumps still read from the same stack addresses.